Two round-ending problems need fixing. A ball that has come to rest never ends the round, although it should end with code 1. In a goalkeeping round, a shot the CPU scores is replayed after the reload, as if it were a player goal. Replays should follow only goals scored in shooting rounds. Each round should report its finish once.

In `balle`, the stopped-ball check subtracts in the wrong order: it computes `lastTimeSinceNoVelocity - Time.timeSinceLevelLoad`, which is never above 2. Also, `isIdle` is never set to true when the ball first stops, so the rest timer never gets going. I reverse the subtraction and set `isIdle` when I record the stop time. The `goal_inside` branch clears `replay.ignoreNext` for any goal outside a replay. That is probably why Game's reload replays a CPU goal in a keeping round. I would rather gate this at the point where the goal is seen, with `Game.steps[Game.currentStep]` equal to 0, than add a second check in the reload path.

Once rest detection works, a round can end early in places where it never could before. The helper shot becomes lower and the swipe angles change. The round test deactivates the kicker, and a new "rest" case expects code 1. In the keeping tests, I wait 0.5 s after a save and check that the "onfiniiiiiish 4" line appears exactly once. For a CPU goal with replays enabled, I wait for `football` to reload, step once, and assert that `replay.isReplaying` is false.